Today a friendly missile fired without a lock on anything does not expire when it hits a pirate ship. It keeps taking its damage off the ship on every update while it sits inside the ship's bounds, so unlocked shots deal far more damage than intended. An unlocked shot should hit once, deal its damage once, and then be spent, just as a locked shot does.

In the weapon update, the "check if it hit anything" branch for unguided friendly weapons loops over EnemyShips. For each one with UpdateOk whose bounds contain the weapon, it subtracts Damage from Health and adds it to Player.DamageGiven. It never expires the weapon, so the hit repeats on every frame the weapon stays inside. The fix is to set the weapon's lifeTime to -1 on a hit, which I believe is how locked weapons get spent. The existing removal path then drops it from GuidedWeapons. The FriendlyShips loop has the same flaw and gets the same fix, and the comment above the loop must be updated too. I'd rather expire the weapon than remove it in the middle of the loop, because that keeps the indices stable. That removal path uses RemoveAt(i) without stepping back, so it also needs an i--. Otherwise the weapon that shifts into slot i is skipped.

The test is end to end: start a battle and wait for a grunt that has UpdateOk. Switch to the launcher and fire, then assert the missile is friendly with no enemyShip and no turret. Then move it to the centre of the grunt's ShipBounds and run ten frames. DamageGiven should rise by exactly one Damage, and the missile should be gone from the list.